The test harness has trouble when a test launches the app more than once, which `LaunchSignedIn` does and relaunching with an existing data folder also does. Work left running by the earlier launch can clash with the new one. Files the earlier launch wrote may not read back under the later launch's settings. Each launch should start clean, and every launch should read the same data folder's files reliably, so start-up tests give the same result every run.

Right now `Launch` nulls `_messenger`, `_filesystem`, `_settings` and `_socialmediatoken` on `HelperBase` through reflection and clears `refreshingToken`. It then calls `Phone.Start` with the data folder, or with a fresh one from `NewDataFolder()`. It keeps no handle on the phone it started before, so that phone's pending work can still be running while the statics are wiped underneath it. That work may also write files. If the next launch comes up with a different crypto key, the earlier launch's files probably won't read back. I'll keep the last phone in a static `_current` and call `Settle()` on it before touching any statics, so its queued work drains first. Sleeping or waiting a fixed time would hide the race, not remove it.

For the key, I'll resolve the data folder first, so a null argument still gets a real folder. Then I'll write a fixed `CryptoKey` into that folder's `settings.json` with `JsonFileSettings` before `Phone.Start`. I still need to confirm that this is the file and key name the app's settings plugin actually reads, and that it keeps an existing key rather than making a new one. Reusing a folder just overwrites the key with the same value. Tests should check that a relaunch on the same folder still finds the stored token and registration flag. They should also check that a stale unregistered token is dropped and sends the user to the login page.